The cushion geometry has several problems. The chin point on the face curve is placed wrongly whenever the left and right mouth corners sit at different heights, so the lower outline is skewed. The offset and flange curves are meant to be smoothed to a uniform shape before sweeping, but that smoothing has no effect, which gives uneven sweeps. Every run also leaves stray helper curves in the user's Rhino document. I want the chin placed correctly, the curves actually smoothed, and the helper curves drawn only while debugging. Separately, the grey material carries a turquoise name and should be named to match what it is.

The face curve's lower point is derived from the two cheilion landmarks. LowestZ is meant to be the midpoint of their Z values, and AdjustedZ then moves 80% of the way from that midpoint toward Pogonion. The current expression takes half of (left minus right) and adds the left Z. That is not a midpoint. It overshoots on one side by the full asymmetry. When both corners share a Z the result happens to be correct, which probably explains why nobody noticed on symmetric test faces. Flipping the subtraction to (right minus left) over two, plus left, gives the true average. Everything downstream, PogonionZX2 included, then follows without further edits.

The second problem is a misunderstanding of RhinoCommon. Curve.Rebuild does not change the curve it is called on. It returns a new NurbsCurve, and every call here throws that result away. This affects CopyOfFaceFlangeWidthCurve, CopyOfBaseCurve, HolderFlangeOutsideCurve, ExtrusionWidthCurve, DuplicateExtrusionWidthCurve, DuplicateBaseCurve and DuplicateBaseCurve2. As a result the sweeps and cross sections run on the raw offset output, with its irregular control-point distribution. I could remove the calls as dead code, but the intent is clearly to get 100 control points at degree 3 before MatchDirectionAndStartPoint and CreateCrossSectionsOnYZ. So the fix is to assign the return value back to the same variable. A NurbsCurve is a Curve, so the declared types still fit.

Order matters for the duplicated curves. Rebuild must run before Translate, so the offset in Y by HolderFlangeThickness applies to the rebuilt curve and is not lost on a discarded object. With the assignment in place, the existing order of rebuild, then translate, is correct. One edge case remains. Rebuild can return null if it fails, and the reassignment would then carry a null into the next call. The current code does not have this exposure, since it discards the result, but that path still deserves a look.

The third problem is document pollution. Inside the loop over holderFlangeTopHolder, every curve is added to RhinoDoc.ActiveDoc.Objects. DuplicateBaseCurve2 and faceFlangeHoleCurve are also added. These are diagnostics, not part of the product geometry. I'll wrap those AddCurve calls in DebugMode checks, presumably using the debug switch the class already consults elsewhere, which I still need to confirm. The building of nurbsHolderFlangeTopHolder via NurbsCurve.CreateSubDFriendly must stay outside the condition so the real geometry is unchanged.

In the view-model that creates materials, the grey material is registered under the name "CRMC_Plugin_TurqoiseSemiTrans". Anything looking materials up by name would confuse it with the turquoise one. Renaming it to "CRMC_Plugin_GreyOpaque" matches its diffuse colour. I should check whether any lookup relies on the old string. The local variable is still called GreySemiTrans, which is only cosmetic.

For tests, I'd pin LowestZ with asymmetric cheilion Z values, asserting it equals their mean. I'd check that the rebuilt curves report degree 3 and 100 control points before sweeping, and that the translated duplicates sit HolderFlangeThickness away in Y. Finally, with debug mode off, the document's object count should not grow by the helper curves after generating a cushion.